SlimEventHandler currently offers two ways to subscribe and unsubscribe: the += and -= operators and the public Add and Remove methods. That duplication muddies the API. Subscribing and unsubscribing should go through += and -= only, and both must keep their current locking.

Right now operator + and operator - just forward to Add and Remove. Each of those takes a lock on the private handlers list and then adds or removes the delegate. Call and Clear act on the same list. Since the operators are the form the class summary puts first, I want to drop the public methods and move the locked add and remove straight into the operators. That leaves exactly one way to subscribe and one to unsubscribe. Keeping Add and Remove as private helpers would also work, but it gains nothing for one-line bodies.

The lock must stay on slim.handlers so that += and -= still line up with whatever locking Call and Clear do. The summary should also stop mentioning Add. Anything else in the project that calls Add or Remove probably needs to switch to += or -=, so I'll search for those callers. A test should check that += then -= leaves no handler invoked, and that handlers added concurrently all survive.